Saving camera presets misbehaves in several ways. When a preset fails to update, the user sees it flashed as a success. Saves run off the UI thread, so two quick edits can save out of order or read the controls while they are being rebuilt. Rewriting the presets in the configuration leaves some old preset entries behind. A dropped connection or a timeout while saving is not handled the way a service fault is. Failures should show as errors, saves should follow the edits in order, and any failed save should fall back to the last saved configuration.

Today SaveConfigChanges hands SaveConfigChangesAsync to ThreadPool.QueueUserWorkItem, and every UI touch inside it goes through Invoke. Nothing orders two queued saves, so a later edit's save can finish before an earlier one's. The save also reads preset state from controls that the UI thread may be rebuilding at the same moment. I want to queue the save with setPresetsControl.BeginInvoke instead. That way it runs on the UI thread after the edit that asked for it, and saves run one at a time. The existing Invoke calls inside the method can stay, since Invoke from the owning thread just runs the delegate directly. The cost is that the service call probably blocks the UI while it runs. I accept that in exchange for ordered, consistent saves, and with the using for System.Threading no longer needed, it goes.

The node cleanup walks xmlConfigTag.ChildNodes forward and calls RemoveChild. That list is live, so each removal shifts the next node into the current index, which the loop then steps past. Two adjacent preset elements leave one behind. Walking from Count - 1 down to 0 fixes this without copying the list first.

The catch takes only FaultException. A CommunicationException or TimeoutException escapes, the error message never appears, and the last saved configuration is not reloaded. FaultException derives from CommunicationException, so filtering on CommunicationException or TimeoutException keeps the fault case and adds the channel and timeout failures. It still calls LoadPresetsFromXML(CameraConfiguration) to drop unsaved edits. Separately, the failure branch of the preset-updated handler calls FlashSuccessMessage and needs to call FlashErrorMessage.

Tests should pin down several things. Adjacent preset nodes are all removed. A failed update flashes an error. A timeout or communication error shows its message and reloads the saved presets. Two back-to-back edits save in order.